When the sensor count in the settings panel changes, the grid is rebuilt, and each sensor's value type (measurement or pass/fail) falls back to the default. This happens twice if the count is changed twice. The per-sensor value types should survive count changes, show correctly in the grid and be saved to the settings file.

The loop that reads DGVPortsSettings back into the SensorTempSettings list copies the index from each row's cells, and probably the other columns too. It never reads the "ValueType" cell. So each entry added to ReadyList keeps whatever ValueType the temporary structure had, not what the user chose. After the count changes, the rebuilt grid and the saved file lose the 89/90 choice. I'll read the cell as a string and compare it with Language_Strings_For_Menu(89) and (90), storing the matching code. The grid shows the translated text, while SavedSensorSettings stores the numeric code. Any other text leaves ValueType unchanged. That is probably the value from the previous row, since SensorTempSettings seems to be reused, so I should check how it is reset per row.

A test should start with mixed types, change the count to 3 and then 2, and check that row 1 still shows the pass/fail text. It should then save and check that Counter is 2 and Sensor1's ValueType is 90.